Button presses and script calls pick which objects count as active in one place, and the displayed view picks them again in another. These should always agree, so that what is shown matches what can respond. That needs one shared definition of "active objects" in the host.

Today `Call` and `Show` each filter `Host.objects` with their own `Where(g => g.activeInHierarchy)`. `Call` then gathers every `MonoBehaviour` on those objects to find a public method named by the press or script. `Show` walks the same objects to read `Text` and note disabled `Behaviour`s. Both copies are identical now, but they can drift. If the rule ever changes, for example to skip objects that have been destroyed or to set an order, one copy could be updated and the other missed. Then a call could reach a script on an object that `Show` does not display, or the reverse.

I am giving the host a single method that returns the active objects, and both sites will use it. Putting the rule next to `Host.objects`, rather than in a local helper in this class, means other code probably uses the same answer too. Any other places that repeat this filter still need a look.

A test should check two things. First, an inactive parent hides its children from both `Show` and `Call`. Second, the method `Call` picks is still the first match in the same order as before.